The managed portfolio goal projection screen cannot be opened or used today. The navigation service gives it no way to open a route with an animated-or-not choice, and no way to open a popup page by its route. The app's services also have no calls to fetch a goal's projection, its recommended deposit or its forecast charts. Without these, a user cannot see a goal's forecast or simulate a deposit against it.

The navigation interface has GoToAsync(route) and an overload that takes an animate flag and a TransitionType. It ignores both and forwards to the plain route. Other helpers such as NavigateAndRemovePreviousPagesAsync are default members that forward the same way. The goal screens call a two-argument GoToAsync(route, animate), and they probably open their popups through a ShowPopupAsync(route). Neither exists, so that code cannot compile against the interface. I'll add both as default interface members that fall through to GoToAsync(route). That matches the existing overloads, so no implementer is forced to change, and the shell's own animation still applies. A separate popup mechanism can come later if it's needed.

Alongside this, the invest service, the API handler interface and its implementation gain four goal calls: projection, recommended deposit, goal forecast graph and deposit forecast graph. The handler ignores showLoading because the screen shows its own busy state. The test should open GoalProjectionViewModel through the real navigation and check the title, date and first chart value. It should also check that a deposit of "0" is refused and leaves the chart as it was.